When a buyer is saved, the cached buyer list keeps the booking's live buyer object. Picking or editing another saved buyer later changes that cached entry too, so entries get overwritten or duplicated. Each saved entry should stay exactly as it was saved.

Right now, saving a buyer puts _nguoiDatVe itself into the list from _dataService.getListNguoiDatVeCache(). From that point the cache entry and the booking's buyer are one instance. When the user later picks or edits another entry, the changes to _nguoiDatVe probably leak into the entry that was saved before. That is how the list ends up with two rows for the same person, and why deleting one row can hit the wrong record. The other view model that adds to this cache behaves the same way, so I am fixing both together.

The fix is to add a copy to the cache instead of the instance. BookingPerson has no clone method that I can rely on. A Newtonsoft.Json serialize-then-deserialize round trip gives a deep copy, and the class already serializes cleanly, so I will use that and add the using. The copy must be taken after Key, UserName and TaiKhoanID are set, so the cached entry keeps them.

The existing behaviour stays as it is: guests still get cached entries, and there is still no duplicate check on this path.

The test should edit the first entry so it becomes the buyer, then delete the other entry. It should check that exactly one entry with the first name remains locally, and that the server still has an entry with that name.